On the reporting cut-off date page, a user who lacks access is sent back to the menu, but the request keeps running. The rest of Page_Load and the add, delete and select-all handlers can still run on that same request. Once the redirect has been decided, the page should stop doing any work. That way a denied user cannot cause inserts, deletes or list changes through postback events.

When the user fails the access check, Page_Load calls Response.Redirect("Menu.aspx", false) and then Context.ApplicationInstance.CompleteRequest(). Passing false means no ThreadAbortException is raised. Execution falls through to the rest of Page_Load, and the page life cycle goes on, so control events still fire on a postback. That includes btnAdd_Click, btnDelete_Click and chkAll_CheckedChanged. CompleteRequest only skips the later pipeline stages; it does not stop the page's own event processing.

I could switch to Response.Redirect with true. I'd rather keep the non-aborting style the page already uses, so I'll record the denial in a private field, isAccessDenied. In the denied branch I set it, close con, since the normal path closes it further down and I'm leaving early, and then return. Each event handler then checks the flag first and returns. The field lives on the page instance, so it resets on every request. That is the behaviour I want. Any other handler in the file probably needs the same guard, and I should check for them. A test should post back to btnAdd and btnDelete as a user without access and confirm that no insert or delete runs and that the response is the redirect to Menu.aspx.